The race tests cover only story stage 1, so nothing records what a story stage that ends on a time limit does in the test world. Stage 2 should end after 5 s of race time, but here the protected race time reads 0 and the protection reports an error. I want a test that captures how such a stage behaves today, so that any change to it, deliberate or accidental, shows up as a failing test.

The helper StoryRaceUnderWay hard-codes StartStoryRace(1), then clicks SteerTurnOperation and waits for the story to reach TellStory. Every existing caller uses stage 1. To reach stage 2 without copying that setup, I give the helper an int stage parameter that defaults to 1 and pass it to StartStoryRace. The existing calls stay unchanged. The doc comment has to say "a story stage" rather than "stage 1".

In the new test I drive stage 2 until Story.m_modeType is Run, allowing up to 500 steps. I then assert that m_endCheckType is TimeLimit, so the test is really exercising the time-limit path and not some other end condition. After that I advance 300 more steps with RunUntil(() => false, 300) and ignore its return value, since the only point is to let time pass. The asserts record what happens now. Data.m_result is still Racing, Data.m_gameTime is exactly 0f, and PlayerData2's IsProtectHasError is true. Checking the error flag ties the frozen time to its cause, so the test fails loudly if the protection stops erroring or the time starts advancing. I only observe this behaviour and do not depend on how the protection works internally. Whether the race should end here is a separate question. I should not assume how much race time 300 steps would otherwise amount to. The test still needs a look under the real step length.